ATML result files are validated against four bundled schemas: Common, TestResults, SimicaCommon and the TestStand extension. The code finds these schemas by gluing hard-coded backslash path fragments onto the common application data directory. That only works where backslash is the directory separator, and it depends on the base directory string ending in a particular way. The schema file paths should be built in a portable, well-formed way so that validation finds the schema files reliably.

Right now the XmlReaderSettings are given four schemas. Each schema path is DirectoryUtilities.CommonApplicationData joined by plain string concatenation to a literal such as "\\Data Storage\\ATML\\Common.xsd". Those backslashes are baked into the literal, so on a platform whose separator is '/' the result is not a valid nested path. If CommonApplicationData already ends with a separator, the string also gets a doubled separator. I want Path.Combine with separate segments: the base, "Data Storage", "ATML" and the file name. Then the runtime supplies the correct separator and handles a trailing one on the base. I could have swapped the backslashes for Path.DirectorySeparatorChar, but that is noisier and still doesn't cover the trailing-separator case.

Path.Combine lives in System.IO. The file must import that namespace, or the calls need to be written out in full, so the using directives still need a look. The namespace URIs and the relative layout of Data Storage\ATML stay as they are. Only how the paths are assembled changes. A test should check that validating a known-good ATML file loads all four schemas from the expected directory without a FileNotFoundException. Ideally that runs on a non-Windows runner, and with a base directory that ends in a separator.